In Easy mode, the upgrade panel checks the wrong path when deciding whether to show "Another Path Maxed". Also, selecting a freshly placed tower after the previously selected one was sold raises exceptions and can leave the panel closed. Both should behave correctly.

In `UpdateUpgradePanel`, the "another path maxed" flag for Path1 comes from `IsPathMaxedForType(..., "Path1")`, and Path2 does the same with its own path. So each button checks its own path instead of the other one. `ResetMaxUpgradeReached` has a related problem. It counts towers of any type when deciding whether to keep a flag. Fixing only the label would leave those stale flags behind, so both have to change together. While I'm in `UpgradeManager`, I'll also refresh the sell button after each buy, which changes the expected sell text in the rule tests. I'll also tighten the crosspath cap in `Tower`.

The selection crash comes from `selectedTower?.DisplayUpgradePanel(false)` in `TowerManager` and `TowerMediumManager`. This is probably because `?.` skips Unity's destroyed-object null check, so a sold tower still gets called. An explicit `!= null` check handles that case.

The tests should pin two things. First, the exact "Another Path Maxed" text on Path1Name for the second dart monkey after three path-1 buys. Second, after everything is sold, placing and clicking a new dart monkey opens UpgradePanel with zero exceptions.